This declarative customization mixes two meanings of the bare name `Haggle`: the domain record that a haggle state is passed around as, and the helper calls such as `Haggle.customerDeclineDeal`, `Haggle.customerDeclineCard` and `Haggle.customerSay`. With only a `using DomainTypes;` to steer it, the file is ambiguous about which `Haggle` a signature means. It probably fails to build or binds to the wrong symbol. The same applies to `Card`. I want the file to state clearly which names are domain types, so that it builds reliably and reads clearly. How it handles cards and prices must not change.

The `customize` method builds two hooks and returns a configured haggle. The first hook, `a`, takes a card and a haggle. It returns null (None) when `Infoscreen.isTrueCard` holds for the card's `cdq`. Otherwise it declines the card, has the customer question professionalism and declines the whole deal. The second hook, `b`, takes a price and a haggle. It ends the deal with "ItemNotAppreciated" when `timeOfferedEachOther` on `ceq` is greater than 1. It ends it with "AppraisalNeeded" plus questioned professionalism when `numMissingCard` is 2 or more. It ends it with "ItemNotAppreciated" when `ratioOf(p, h2.cen.cee)` exceeds 1.5. Otherwise it returns null. All of that logic is fine, and none of it should change.

The trouble is the name `Haggle`. The file sits in `VelmeRix.NoUmbrellasAllowed.Declaratives`, and C# looks up names through the enclosing namespaces before it uses the file-level using directives. So a `Haggle` that is reachable from `VelmeRix.NoUmbrellasAllowed`, which the helper calls probably rely on, wins over `DomainTypes.Haggle`. The signatures `Haggle customize(Haggle h)` and the generic arguments in the `FSharpFunc`/`FSharpOption` types really mean the domain record. The static calls mean the helper. One bare name cannot serve both roles. `Card` probably has the same exposure, so I'll treat it the same way.

One option is an alias, for example `using DomainHaggle = DomainTypes.Haggle;`. But that adds a second name for the same type, and the sibling declaratives (PreAvarice3, CityChatAngbuilgu and the `onHide` customization) are getting the same fix by full qualification. I'll follow that. I'll drop `using DomainTypes;` and write `DomainTypes.Haggle` and `DomainTypes.Card` wherever a type is meant: the method signature, both `FSharpFunc` declarations, the lambda parameter types and every `FSharpOption<...>.Some`. Calls such as `Haggle.customerDeclineDeal`, `Haggle.customerDeclinePrice` and `Haggle.customerSay` stay unqualified, because they are meant to resolve to the helper. Removing the using also stops any later edit from quietly rebinding them.

Edge cases are few, because this is a naming change only. Returning null must still stand for F# None, so the "let the normal mechanism run" branches keep working. The conditions and thresholds (`> 1`, `>= 2`, `> 1.5`) and the order in which `b` checks them must stay exactly as they are. `FuncConvert.FromFunc` still curries the two-argument lambdas into the nested `FSharpFunc` types. With the type arguments fully qualified, its inference should be unchanged. I should still check the rest of the file, the part that wires `a` and `b` into the returned haggle, for any other bare `Haggle` or `Card` used as a type, and qualify those too. Other declaratives that still carry `using DomainTypes;` probably need the same treatment.

A test should show that the project compiles and that `customize` behaves as it did before. A card whose condition is true falls through (None). A card whose condition is false ends the deal with questioned professionalism. A price after more than one mutual offer is declined with "ItemNotAppreciated". A price with two or more missing cards is declined with "AppraisalNeeded". A price ratio above 1.5 is declined. A reasonable price with at most one missing card returns None.